The image-processing form leaks GDI resources. When an image is saved, the bitmap made from the source image is never released. The Graphics objects used to draw the error, warning and info status icons are never released, and neither are the icon bitmaps when the form closes. Repeated saves and opening and closing windows slowly use up GDI handles. These resources should be freed once they are no longer needed.

Right now the save handler calls MakeSourceSizeBitmap, passes the result to Variety.SaveAsImageFile, and then drops it, so the bitmap's native handle lives until finalization. The icon setup creates errorGraphics, warningGraphics and infoGraphics with Graphics.FromImage, draws the system icons into errorIcon, warningIcon and infoIcon, and disposes none of them. The existing comment even says the Graphics objects are deliberately not disposed. That reasoning is mistaken, because the pixels stay in the bitmap after its Graphics is released. Dispose only calls components.Dispose(), so the three icon bitmaps are never freed.

I'll dispose the save bitmap right after SaveAsImageFile returns, and dispose the three Graphics objects once the last icon is drawn. I'll update the comment so it matches. In Dispose I check only errorIcon for null, because the three icons are created together at the end of the constructor. I note that in a comment. I'm keeping explicit Dispose calls instead of using blocks so the code matches the surrounding style. A sibling form gets the same cleanup for its own save bitmap and pens. A test should check that saving still writes the correct image, that the status icons still render after their Graphics is disposed, and that disposing the form works.